When an IfcPile, IfcReinforcingBar or IfcReinforcingBarType is duplicated into another database, or within the same one, the copy loses several of its own attributes. It keeps the predefined type, but the pile's construction type comes back at its default, and so do the steel grade of any reinforcing element and the nominal diameter, cross-section area, bar length, bar surface, bar role and bending shape code of bars and bar types. The copy should carry every attribute the source had, so that duplicating a model or element does not silently drop engineering data.

Each of these classes has an internal duplicating constructor taking a DatabaseIfc, the source entity and DuplicateOptions. Today these constructors chain to the base and then copy only mPredefinedType. IfcReinforcingElement copies nothing of its own. Its mSteelGrade is declared right there with a default of an empty string. So a duplicated rebar has no grade. IfcReinforcingBarType declares mNominalDiameter, mCrossSectionArea and mBarLength with NaN defaults, and a copy keeps those NaNs instead of the source's values.

The cause is plain omission. The class-specific fields were never added to the copy constructors, and the base constructors have no way to know about them. The same pattern probably shows up across the library. IfcMechanicalFastener, IfcDoor, IfcWindow and IfcStairFlight are getting the same treatment, so I am fixing the reinforcement and pile classes together with them.

The fix is to assign every attribute field directly from the source inside each copy constructor. I considered going through the public properties. SteelGrade's setter coalesces null to "", and other setters may have side effects or validation. Copying the backing fields gives an exact copy of whatever state the source holds, including NaN meaning "unset". That is what a duplicate should be. Steel grade belongs in the IfcReinforcingElement constructor, not in each subclass, so that every reinforcing element gets it through the chain. For IfcPile, mConstructionType goes next to mPredefinedType. The bar needs mBarRole, mBarSurface and mBarSurfaceSet as well as the numeric values. The type needs mBarSurface, mBarSurfaceSet and mBendingShapeCode. I copy mBarSurfaceSet together with mBarSurface because the flag probably records whether the optional surface was actually given. Copying only the enum would make an unset surface look explicit on serialization, or the reverse.

Edge cases: all of these fields are value types or strings, so plain assignment is enough. Nothing here references another entity that would need duplicating through db.Factory. NaN values copy as NaN. The bending shape code is a string and can be shared. I should still check whether IfcReinforcingBarType has further fields, such as bending parameters that are lists of values. Those would need a new list rather than a shared reference, and I need to check that the existing fields are really all of them. The same goes for sibling classes in this file, such as mesh, tendon and anchor types, which probably have the same gap.

Other files need matching work in the same spirit. The fastener classes need their diameter and length copied. The doors, windows and stair flights need their dimensions and operation or partitioning types. IfcProduct, IfcSpace and IfcElement need their downstream relationships duplicated. Those are separate hunks but part of one effort to make duplication faithful.

A test should build a pile with a non-default construction type. It should also build a bar and a bar type with every field set: grade, diameter, area, length, role, surface and shape code. Duplicate each into a fresh DatabaseIfc and assert that every field matches. It should also cover a bar whose surface was never set, and check that the copy still reports it as unset.